When a server response carries several ordinary alerts in one list, only one of them reaches the player. Each alert goes to the same custom popup, so a later alert (a level-up notice, say) takes the place of an earlier one (an out-of-cash message with a "Buy diamonds" button) instead of appearing beside it. Every alert in the list should be visible at the same time. Closing a later alert should leave the earlier one as it was, and no leftover popups should pile up afterwards. Tutorial alerts in the same list should still open as they do today.

PanelsManager.ShowPopups logs every alert, then walks the list. A tutorial alert goes to ShowPopup with PopupTypeTutorial and only its tutorial_info field. Every other non-empty alert goes to ShowPopup with PopupTypeCustom. As far as I can tell, that call fills in and shows the single custom popup each time. So with two ordinary alerts, the second overwrites the first's title, text and buttons. The doc comment's promise that "every non-empty alert opens its own popup" is not true for custom alerts.

The first custom alert of a list can keep using ShowPopup as it does now, so nothing changes for single-alert responses. For the second and later ones I want a fresh instance of the custom popup prefab, found with FindPopup and parented under popupsParent. Its title is set to a default first, then UpdatePopup runs with the alert, and it becomes activePopup so the "last shown wins" rule still holds. Queueing the alerts and showing the next one when the current one closes would also work, but that needs close hooks everywhere the popup can be dismissed. Changing ShowPopup to always instantiate would alter every other caller. A local flag in the loop, set once the first custom alert is shown, keeps the change inside ShowPopups. Tutorial alerts don't touch the flag.

The copies must not accumulate. CustomPopup gets a flag, hidden from the inspector, that only these copies set, and an OnDisable that destroys the object when the flag is set. Closing through HidePopup then removes the copy, while the shared popup, which has the flag off, behaves as before. One side effect needs a look: a copy is also destroyed if its parent is deactivated, not just when it is closed. That seems acceptable for one-off alerts, but the copy also needs to sit above the shared popup, and I still need to check that.

The test adds a "Level up" alert between the "Broke" alert and the tutorial one. It should check these things:
- The clone appears as "CustomPopup(Clone)" with a Cancel button and the level-up text, while "Broke" is still shown.
- Hiding CustomPopup#2 removes "Level up" and leaves "Broke" in place.
- Exactly one CustomPopup remains under popupsParent, counting inactive ones.
- The tutorial popup still opens after that.